The class library's GetPrivateProfileString calls into kernel32, so any code that reads settings from an INI file fails when the library runs under Mono, where that Windows DLL is not available. Reading INI values should work the same on every platform. Callers should still get the value of a key in a section, with names matched regardless of case, or the default when the file, section or key is missing, and existing call sites should keep compiling.

Right now GetPrivateProfileString is a Declare Ansi binding to GetPrivateProfileStringA in kernel32. Callers pass a pre-sized string as lpReturnedString ByVal, the marshaller lets Windows write into that buffer, and the Integer result tells them how many characters are valid. On Mono there is no kernel32, so the first settings lookup throws and everything that depends on those settings fails with it.

I'll keep the public name and parameter order, so callers probably need no edits, and make it a Shared managed function that reads the file itself. Managed code cannot fill the caller's buffer the way the marshaller does, so lpReturnedString becomes ByRef and receives the value directly. Callers that take Left(buffer, result) should still get the same text, but I still need to check every call site for one that relies on the old buffer behaviour. Keeping one function, rather than adding a new helper and rewriting every caller, keeps the change small.

The parsing stays plain. Lines are trimmed. A bracketed line starts a section. Inside the section named by lpApplicationName, the first line whose key before "=" matches lpKeyName gives its trimmed value. Both names are compared with OrdinalIgnoreCase, as Windows does. A missing file, section or key returns lpDefault. Lines without "=" are skipped. Values come back as written, with no quote stripping. The result is cut to nSize - 1 characters when it would not fit, and its length is returned. Tests should cover mixed-case section and key names, a key found in a different section, a missing file, truncation at nSize, and a return value equal to the returned length.